When a search is run as a regular expression with case ignored, the keywords are upper-cased before matching, which breaks patterns: escapes like \d, \w and \s turn into \D, \W and \S and match the opposite. Case-insensitive regex searches should keep the pattern as typed and still ignore case when matching.

Right now, when g_blnCase is False, each keyword read into g_tblKeyword is run through ToUpper, and tblKeyword keeps the typed text for the footer. That works for plain substring search, where both sides are probably compared upper-cased. A regex is different. Upper-casing rewrites its meaning: lowercase escape classes flip to their negated forms, and things like \b become \B. The fix is to upper-case only when case is ignored and g_blnRegex is False. For a regex, the text stays as typed, and case-insensitivity has to come from RegexOptions.IgnoreCase. I still need to confirm that the code building the Regex passes that option when g_blnCase is False. If it does not, it has to change as well.

The duplicate check compares entries in g_tblKeyword. With regex, "abc" and "ABC" will no longer count as duplicates, even when case is ignored. I accept that, since the patterns differ textually, and the comment should say so. Tests should check that a pattern such as \d+ with case ignored matches digits, that regex keywords differing only by case aren't flagged as duplicates, and that plain searches still upper-case and clash.